The WINRETOOLS sizing rule (990 MiB on disks over 128 GiB, otherwise winre.wim rounded down to a whole MiB plus 100, 370 or 1050 MiB) lives in a separate internal helper, GetWinReSize, that only the shrink routine calls. It signals every failure with a 0 that the caller then has to interpret. I want the sizing back inside the routine that shrinks the OS partition, so the rule and its failure exits read in one place. A missing or too-small winre.wim should end the routine directly with the current WinRE path. The sizing numbers must not change.

Today the shrink routine reports a progress step and then calls GetWinReSize with totalDisksize and _partitions.csOsPartition. The helper has two branches. Above 128 GiB it returns a fixed 990 MiB. Otherwise it looks for Windows\System32\Recovery\winre.wim under the OS partition root and rounds its length down to a whole MiB. It rejects a result of 1 MiB or less, then adds 100 MiB below 500 MiB, 370 MiB from 500 up to and including 1000 MiB, or 1050 MiB above that. A missing file and a too-small file both come back as 0. The caller then runs its own iWinReSize < 1 check.

Besides the shrink routine, only one test calls the helper. It makes the sizing look like a reusable piece, but nothing else needs it, and its 0 return hides why it gave up. That reason is only in the helper's log line. I would rather each failure leave the routine at the spot where it is detected.

So I am moving the body back into the shrink routine, just after the progress update and alongside OS_PARTITION_SHRINK_SIZE. The missing-file branch and the too-small branch each log as they do now and then return strWinreLetter straight away. The summary says exceptions are logged and the current value is returned. Returning the unchanged WinRE path on these failures matches that, instead of passing a 0 on to the later check. That check stays in place for anything that still leaves iWinReSize below 1. I still need to read what its body does, to be sure these early returns end up in the same place it would have. I also considered keeping the helper and changing what it returns to the caller. That keeps two places that have to agree on what a failure means, so I am not doing it.

The arithmetic has to stay exactly the same. The 128 GiB comparison is strict, so a disk of exactly 128 GiB takes the winre.wim branch. The tier tests use the raw fileInfo.Length, not the rounded value. The rejection is a strict greater-than on the rounded size. That means a file of exactly 1 MiB fails, and so does anything up to one byte short of 2 MiB. A 1000 MiB file still falls in the 370 MiB tier, and one byte more moves it to 1050 MiB. The log strings, including the ones that name ShrinkWinREPartitionFromOS, stay as they are.

With the helper gone, the test WinReSize_FollowsDiskAndWimSize no longer compiles. It has to go, and the MB constant it used goes with it. The NewTempDir helper stays because other tests use it. I should also search the project for any other caller of GetWinReSize, though I expect none.

The tests that remain check that the WinRE path comes back unchanged when there is no readable disk or target disk. Those should still hold, since the sizing code runs later. The sizing itself is no longer tested separately. If coverage is wanted later, it has to go through the whole routine with a fake OS partition. Such a test should cover a 128 GiB disk with no winre.wim and confirm the original WinRE path comes back. It should also pin the tier edges: 1 MiB, 2 MiB minus one byte, 500 MiB, 1000 MiB and 1000 MiB plus one byte.